The humidity step 1 entry is silently wrapped when written to the register. Any entry whose scaled value exceeds 255 keeps only its low byte, so something like 3.0 is stored and read back as a much smaller number. The full scaled entry should be written, not a truncated one.

Today the handler clears bits 8 to 15 of Value with -65281L, scales the Tb_Humidity_Step1 text by 100, shifts it left by 8, and then masks it with 0xFF00L before ORing it in. That mask is what wraps large entries: 3.0 scales to 300, and only 300's low byte survives. Dropping the mask lets the whole shifted value through, and the comment that promises the field stays within bits 8 to 15 has to go with it. Clamping would be the other option, but it would still store a value different from what was typed.

Without the mask, a scaled value above 255 sets bits at 16 and above. The clear does not touch those bits, so whatever is already there is ORed with the new bits rather than replaced. I still need to confirm the register layout: does the field really extend past bit 15, and are the higher bits free or owned by other settings? If other settings live there, input validation or a wider clear also has to change. A negative entry would also set every upper bit through sign extension, so that input needs checking too. A test should pin 0.5 to 0x3200 in bits 8 to 15 with the other bits preserved. It should also pin what a value above 2.55 writes and what reads back.